The code editor control's edit commands (undo, redo, cut, copy, paste, delete, select all and the member list) still use the old editor command identifiers. The project is moving to an updated set of editor and component APIs, and these identifiers have to follow that move. Otherwise the control may stop building, or it may react to the wrong command IDs. After the move, keyboard, toolbar and right-click menu commands should run exactly as they do today. The same enabled/disabled rules must apply. Menu items must keep their current labels and grouping.

The control handles editor commands in three places. The execute handler switches on `e.CmdId` and calls `Copy`, `Paste`, `SelectAll`, `Delete`, `Cut`, `Undo` or `Redo`, then marks the event handled. The update handler uses the same IDs to set `e.Enabled` from `CanCopy`, `CanPaste`, `CanCut`, `CanDelete`, `CanUndo` and `CanRedo`. Select All is always enabled there, and the member-list trigger depends on `CanShowMemberList`. The third place is the context menu, which fills `Dialogs.CmdPopup` with buttons keyed by those same IDs. All three draw their constants from `DAZZLE_COMMAND_IDS`.

This is part of a wider move to updated component APIs. Other parts of the code base need matching fixes: `QuickFindReplace.LookInMethod` members get new names, `FunctionInfo.SyncFunctions` now takes a collection, `PopulateEnum` has a different overload, and `GetColumnNames` needs `.ToArray()`. The editor's command constants are probably in the same position. They should come from `IdeCmd`, the named set that matches what the editor raises now. Two mappings are not one-to-one by name, so I need to get them right. `ID_EDIT_CLEAR` becomes `IdeCmd.Delete`, which matches the method it already calls and the "Delete" menu label. `ID_TRIGGER_INITIAL_MEMBER_LIST` becomes `IdeCmd.ListMembers`. The rest map directly: Copy, Paste, SelectAll, Cut, Undo and Redo.

I could keep the old names by adding local aliases that point at the new values. That would keep this file unchanged but leave two names for every command, and the next reader would have to check both. The context menu also depends on the IDs matching exactly across all three places. The comment there says item states are refreshed through `UpdateCommand`, so `CmdUpdate` subscribers decide what is enabled in the menu. If the popup used one set of constants and the switches another, menu items could stop matching the update cases. They would then appear enabled when they should not, or do nothing when clicked. So I am replacing the constants everywhere in this file at once and using `IdeCmd` directly.

There are some edge cases. The execute switch has no member-list case. Only the update switch handles it, so I keep that asymmetry as it is and do not add execution for `ListMembers` here. The popup sets `.Enabled` directly from the `Can*` properties, and Select All gets no `Enabled` assignment. The `BeginGroup` options on Cut and Select All must stay where they are so the separators do not move. Other switch cases in these methods fall outside the edit commands, and I am not touching them.

Beyond this file, I still need to look for other users of `DAZZLE_COMMAND_IDS`. Any host or `CmdUpdate` subscriber that compares against the old constants would silently stop matching. I also need to confirm whether the `XTPControlId` values used in the formula form's command bar are meant to line up with these IDs or are a separate range. I will not assume they are the same.

A test should check that each `IdeCmd` value sent through the execute path calls the right method and sets `Handled`. In particular, `Delete` must call `Delete()`, not cut or clear something else. The update path should be checked with each `Can*` property set to true and to false, plus `ListMembers` against `CanShowMemberList`. Select All should stay enabled in both. For the popup, the test should check that every item's ID is handled by both switches, so the menu and the dispatch cannot drift apart again.